In the settings page, the local that holds the built administration section is called `admin2`. The name tells a reader nothing and sits right next to a differently named `updatesSection`. I want it given a descriptive name so the section-building code reads consistently. This is part of a wider cleanup of numbered or vague local names.

Right now `SettingsPage` builds the administration block with `CreateActionSection(text.AdminTitle, admin)` and stores the result in `admin2`. The only later use of `admin2` is the tuple `(text.AdminTitle, "SettingsSectionAdministration", admin2)` in the section list. The trailing "2" appears to exist only to tell it apart from the `admin` action collection. Nothing in the name says it is a built view section. Its neighbour is named `updatesSection`, so the code is inconsistent. I'll rename it to `adminSection`, which matches that pattern and keeps `admin` free for the raw actions. The same kind of rename is going into other files, such as `save2`, `text2`, `dset` and `things`.

This is a rename of a method-local variable only. Both places where it appears must change together, or the build breaks. Behaviour, automation ids and section order stay the same, so no new test is needed. Existing UI tests that look up "SettingsSectionAdministration" should keep passing without changes.